The backup screen currently lets a user start a backup, or fill in and add a second backup location, before any backup folder has been configured. The restore screen also offers its restore button before a backup file has been checked. These controls should stay locked until a folder is known, and restore until a backup is verified, so that nobody runs a backup or restore into nowhere.

On FrmBackup, the BtnBackup, txtFileName_2 and btnAdd_2 controls probably come up enabled no matter what Tb_Options.BackupPath_1 holds. On FrmRetoreBackup, BtnRestore is probably enabled before anything has been chosen or verified. I want enablement to follow the real state. When the backup form loads, it should read BackupPath_1 and enable those three controls only when a path is set. The restore form should start with BtnRestore disabled, and only a successful verification of the selected backup should turn it on. I prefer to compute this at load time rather than checking in each click handler, because the user then sees why the action is not available. The exact rule for a folder to count as "known" still needs a look: does it need to exist on disk, or only be non-empty?

The test pins down three states. A fresh FrmBackup with no path shows all three controls disabled. After BackupPath_1 is set to the test folder, a newly opened FrmBackup shows all three enabled. A newly opened FrmRetoreBackup shows BtnRestore disabled, because nothing has been verified yet. I open new instances after the update so that the form re-reads the stored options.